The radionuclide loading, setup and sampling code is hard to read and maintain. Most locals carry meaningless names such as num, num2, list2 and array, so the feeding, branching, normalization and cumulative-share calculations are hard to follow and review. The data grid's column headers are repeated as bare strings in several places, and the activity column is looked up by that same text, so a typo or a later rename could quietly break the lookups. The total activity is also computed twice in the same method. I want clearer code with exactly the same behaviour.

The file reads decay data from comma-separated rows. It builds DecayEvent and FinalLevelEvent entries, then derives direct level probabilities and branch probabilities. UpdateActiveRadionuclides turns entered activities into normalized and cumulative shares, and further methods build the multiline energy arrays, find the histogram's maximum and most emitted energies, and run the Monte Carlo trials. The arithmetic is correct, but nearly every intermediate value is called num, num2 and so on. Some loops have two variables that differ only by a trailing digit, like decayEvent and decayEvent2 or finalLevelEvent and finalLevelEvent2. Reading the feeding calculation means tracking which num holds the incoming intensity and which holds the outgoing sum.

My fix is to rename locals after what they hold, and nothing else. In the parse step, num becomes energyMeV, num2 becomes energyMeVpermc and num3 becomes intensity. In the feeding pass the names become feedingIntensity, feedingEvent, outgoingIntensity and branch, and in the normalization guard the total becomes totalProbabilityLevel. Elsewhere I use activity, cumulativeShare, levelCumulative, branchCumulative, energies and weights, totalWeight, minimumIntensity, highestEnergy and highestEnergyAboveMinimumIntensity, largestEmission and emission, total, and cumulativeShares with radionuclideIndex. The loop variable named allRadionuclide becomes radionuclide, and the text read from the file becomes line. Every expression keeps its operands and its order of evaluation, so results stay bit for bit the same. I keep the existing comments because they explain intent, such as the sign of ProbabilityLevel before the clamp and the running sum that is not reset per decay type, and the new names now match them.

In UpdateActiveRadionuclides the method assigns MyVariables.totalActivitykBq and then sums the same activities again into a local. I drop the local and use the field for both the zero check and the share division. Both sums run over the same list with the same lambda, so the value is identical. The exception text "No nuclide activity is entered or the total activity is zero." stays unchanged.

The column header strings "Set radionuclides", "Activity (kBq)" and "Delete" are replaced by references to ColumnHeaders, next to the existing ColumnWidths. The activity column matters most here. The DataTable column name becomes the grid column name through binding, and later code reads cells by that same name when it sums activities. One named value keeps the DataTable, the width setup and the cell reads in step. I leave the button's Text = "Delete" and the column Names "comboBoxColumn" and "btnDeleteColumn" as they are, since those are not header lookups.

What still needs a look is whether ColumnHeaders and its three members already exist with exactly the current strings. If ActivitykBq differed, the header the user sees would change, and any other code still indexing by the old literal "Activity (kBq)" would fail at run time. I also want to search the project for other uses of that literal. The inner-loop lambda in MonteCarloGeneration captures randomNumberForRadionuclide, which keeps its name, so only the array and the index are renamed there.

A test should confirm that nothing observable has changed. Activities of 30 and 10 kBq should still give normalized shares of 0.75 and 0.25 with cumulative values of 0.75 and 1.0. Weights of 2, 6 and 2 should still give multiline cumulative shares of 0.2, 0.8 and 1.0. The feeding example of 0.90 leaving and 0.60 arriving should still give 0.30, and 0.40 out with 0.50 in should still scale the branches by 0.8. The activity cells should be found under the same header name, with negative and infinite values still raising their existing messages.